Several test classes each carry their own private copy of the same recursive helper that walks every nested control of a form. The copies are identical but have different names, so any fix or change has to be made in several places. The test code should have a single shared way to walk a form's controls.

In this test class, `Descendants` flattens a control tree: each child comes first, then its own descendants, and the root itself is left out. The advanced print test relies on it to find the single "خط افقی" checkbox and the single TextBox inside a FlowLayoutPanel. Another file defines `All` with the same body but marks it private. A third test class has its own private `All` as well. The helper is private, so each class needs its own copy. I could move it to a new static utility class, but that creates an extra file for one line. This class probably derives from the class that already holds `All`, so I'll make that one protected and use it here instead.

Any class that keeps its own static `All` would hide the inherited one, which brings a warning and confusion. So I'll delete the third class's copy and delete `Descendants` here, then call `All(f)` at both places that used it. The traversal and its order do not change, so the `.Single()` lookups should still find exactly one match. I need to check that every class calling `All` actually inherits from the class that defines it. The existing print test is enough to show the lookups still work; it does not need a new test.